In the printed long report's bolt proof table, the comparison sign in the x-direction row does not match the numbers printed beside it. It is worked out from different quantities, so it can contradict the shown load and resistance. The sign must reflect the values actually displayed.

The x-direction row of the table shows Vcb_Ed_x in column 4 as the acting load and VRdsl_x in column 6 as the resistance. The utilization GetStressText(BetaVsl_x, ...) goes in column 7. The comparison sign in column 5, between the two, is instead computed by getCompareSign from proofOfBestBolt.Vd and VRd_s_l. Those are probably general or combined values rather than the x components. The printed relation can therefore say "≤" while the neighbouring numbers show the load exceeding the resistance, or the other way round.

The fix is to feed getCompareSign the same two quantities the row prints: Vcb_Ed_x.ValueSI and VRdsl_x.ValueSI. Comparing in SI values avoids any unit or formatting issues from the displayed strings. Other rows, such as a y-direction row if one exists, probably have the same pattern and still need a look. A test should build a proof where Vd/VRd_s_l and the x values disagree in ordering, and assert that cell [0,5] matches the x values.